The REST parsing helpers in CydaBex.baseForm are hard to read. The methods that turn a server response into objects hold the parsed result in variables whose names tell nothing: d1, dynTemp, aa. Other locals fare no better, such as bl, ety, extsion and _jackObject. Someone reading the delegate-order parsing has to work out what d1 stands for before the field mapping makes sense. I want these helpers to use clear, consistent names for the parsed response and for the objects built from it, so they read alike. Behaviour must stay exactly the same.

The delegate-order method returns null when the REST call gives "400". Otherwise it passes the string to ConvertJson and keeps the dynamic result in d1. If d1 is not null, it reads total into EntityColAll.HDelegateOrderCount. When that count is not zero, it walks d1.data and copies each field into an EntityDelegateOrder. The fields are accountId, clientOrderId, executedQty, orderId, origQty, price, symbol, side, status, stopPrice, avgPrice, time, timeInForce and type. It also fills productName from DicAllSymbolName when the symbol is there. Nothing is broken. The problem is that d1, like dynTemp in the depth loader and aa in IsSignOn and the balance fetch, says nothing about what it holds.

I plan to give the ConvertJson result one name everywhere, json, so the pattern reads the same in each helper. This method already has a string parameter called Json, with a capital J. C# is case-sensitive, so json and Json can live side by side, but they sit close together. I accept that, because the string is only used before the parse. In the money-log helper the raw response string is already called json, so I leave that helper's dynamicdata alone rather than cause a clash. I considered pulling json.data[i] into a local for each row. That would change how the member access is written, and I want the edit to stay a pure rename.

The other helpers get the same treatment. bl becomes isSignedOn. extsion becomes method. ety and _jackObject become entry and lottery. I also drop the redundant System.Collections.Generic prefix on the lottery list. In the depth loader, tempLength can be declared and set from json.asks.Count in one statement. That is safe because it is later set again from json.bids.Count, and both uses stay in the same scope.

The main risk with dynamic code is a rename I miss. The compiler catches a leftover d1 reference as an undeclared name, but I still need to search each method for the old identifiers. A test should feed a recorded order payload through the method before and after the rename and compare every field of each EntityDelegateOrder. It should check the null return for "400" and a zero total with an empty data array. It should also check that HDelegateOrderCount is set the same way.